The comment above the ADS-B range filter fields says the "####" format drops the fraction, but that format rounds instead. The comment should correctly describe how stored filter values are shown in the user's units, so nobody misreads or "fixes" the display.

The horizontal and vertical filter entries take the stored base-unit value and convert it with EasyCore.Convert.BaseUnitsToUserUnits. They then format it with ToString("####"). A custom numeric format with no decimal places rounds to the nearest whole number; it does not truncate. So the comment's "drops the fraction" is wrong. Someone trusting it might expect 2.7 miles to show as 2 rather than 3, or might add rounding that isn't needed. The code is correct, so I only reword the comment to say it rounds. The note that zero formats as an empty string stays as it is.

One edge case follows from rounding. A small non-zero filter probably rounds to zero and also shows as blank, just like an unset filter. If a test pins this down, it should check that a fractional converted value rounds up as well as down, and that zero gives an empty string.